The list view printer measures the page from the printer's default page settings, not from the settings of the page being printed. A landscape page therefore gets the portrait row count. Row spacing also follows the first item's font while rows are drawn in a fixed 10-point font, so a larger item font leaves wide gaps between rows. The printer also cannot be built for a list view with no items. Rows should be spaced by the font they are drawn in, and each page should hold as many rows as it has room for.

The constructor now reads _PageWidth and _PageHeight from _thePrintDocument.PrinterSettings.DefaultPageSettings. Those are the printer's settings and ignore any page settings the caller picked for the document. The PrintPageEventArgs passed in as e already carries the PageSettings for the page being printed, so I'll take the bounds from _eventArgs.PageSettings. That way a landscape page gives a smaller _PrintableHeight and fits fewer rows. _rowHeight comes from Items[0].Font. That breaks on an empty list, and by its own comment it mismatches the fixed 10-point font the rows are drawn with.

I'll measure the font that is actually used for drawing instead. That means a 10-point "Arial Unicode MS" in a using block, since it is only a temporary object. I'll take Math.Ceiling of its GetHeight so truncation can't pull rows closer together than a full line. The summary comment should drop the rule that the list must have at least one item. The drawing code probably builds its own font of the same face and size, and the two have to stay in step.

Tests should check two things. First, inked row tops on the page sit at least the font's GetHeight apart. Second, a landscape PageSettings passed through the event args gives a rowCount that is positive but below the portrait count.